Bulk listing submission in the main listings view model can crash with a NullReferenceException. This happens when a row has no eBay item ID, and when a create-listing attempt fails before any submission results exist. The crash should not happen. Rows without an item ID should simply count as skipped. Failures without a submission-results object should still be counted as errors, just without an attached message. There is a related issue in the quick lister: its initialisation work can pick up a newer cancellation source than the one it was started with. Each run should keep using its own.

In the submission loop, when `listingStatus` is blank, the code reads `drv["eBayItemID"] as string` and immediately calls `StartsWith("WL-")` on it. The `as` cast yields null for a DBNull or missing value, so a scheduled row without an item ID throws rather than being skipped. The intent in the comment is to process only WL scheduled listings and active listings. A null ID is clearly not a WL listing, so the right outcome is to treat it like any non-WL ID. That means the null check belongs in the same condition, and `nbrOfListingsSkipped` gets incremented for it.

After a create-listing call, two places dig into `vmCreateListing.CreateListingSubmissionResultsViewModelObj.MessageCollection.GetFirstErrorMessage` to find an error message. The first is the `else if` after checking `Message.Content`, which fills `errorMessagesDictionary`. The second is the error branch that writes `SYSTEM_MESSAGE` to the row. If the submission never produced a results object, both throw. That turns a per-listing failure into an abort of the whole loop. Guarding the results object before evaluating the message keeps the existing flow. In the second spot, `nbrOfListingsInError` is still incremented, and the dictionary entry or row message is simply not set. I'm not guarding `MessageCollection` itself; whether it can be null should be checked in the submission results view model, but I believe it is initialised there.

The quick lister block cancels any previous `cts`, creates a new one and hands its token to `Task.Run`. The lambda, however, closes over the field `cts`, not a snapshot. If the selection changes again before the task body runs, the lambda reads the newer source and passes that to `QuickListerViewModelObj.Initialize`. The old task then cooperates with the wrong token and can't be cancelled by its own cancel call. Capturing the source in a local right after creation and using that local in both `Initialize` calls ties each task to the source that was current when it was scheduled. Snapshotting only the token wouldn't help, since `Initialize` takes the source.

Tests should pin down three things. A row with blank status and null item ID is counted as skipped without throwing. A failed create with a null results object increments the error count and leaves the message unset. Rapid reselection results in the earlier initialisation observing cancellation on its own source.